Reloading tops up the magazine by too little: it behaves as if the rounds already in the magazine were still part of the carried ammo, so the player loses rounds and often cannot fill the magazine. Separately, the map group changes on the wrong exits: heading forward keeps the old group while leaving left moves on. Reloads should use the full carried count, and only forward exits should advance the group.

The reload amount today is the smaller of the magazine's free room (showBullet of the current weapon level minus GetWeapWalletBulletNum) and GetWeapNum minus the magazine count, floored at 0. That subtraction only makes sense if the carried count includes the magazine. The carried count is probably kept apart from the magazine, so the subtraction counts those rounds twice. I'll make the second term just GetWeapNum and keep the Min and the negative-to-zero clamp. Any place that deducts the reloaded rounds from the carried count probably still needs a look to confirm it matches. A test should reload a partly empty magazine and check that the magazine fills to the smaller of showBullet and the magazine count plus the carried count.

In the terrain code, the branch that keeps curMap and the current mapGroupIndex fires on Forward or Right. Every other side takes the next group index. So moving forward never advances, and a Left side tile does advance. Side tiles, Left and Right, should stay in the current group. Forward tiles, corner tiles included, should advance. I'll change the condition to Left or Right and update the comment to match. A test should cross a forward exit and a side exit and check mapGroupIndex after each.